In the animation picker panel, the "special animations" section does not reflect the currently selected target. Its entries are not refreshed for the target, and its title shows even when the target has none. The section should list the target's special animations and appear only when there are some.

Right now the refresh loop only expands the special-animations group when the row's display name matches specialAnimName and specialAnimations is non-null. The setup path ends by hiding NoneAnimateSetGo and calling SetOn, and nothing there reloads specialAnimations from the target or toggles SpecialAnimateTitle. So the list stays at whatever value it had before, probably stale or null, and the title stays visible regardless.

In setup, just before SetOn, I'll fetch the list with target.GetSpecialAnimations() and show SpecialAnimateTitle only when the array is non-null and has at least one element. In the loop I'll drop the null check from the condition and iterate over specialAnimations ?? new string[0]. A null list then enters the branch and adds nothing, where before it skipped the branch. Whatever follows the foreach in that branch probably runs in that case now, which I need to check. Tests should cover a target with a null list, one with an empty array, and one with entries. The title should be hidden in the first two and shown in the third. The last case should produce one control per name.